When memory-game tiles show their colours and then turn back over, the turn leaves them with a zero, invalid rotation instead of facing forward. The flop effect has the same kind of rotation bug. Tiles should visibly turn and then rest square-on, and a test should check this.

In BoxMemoryGame, resetting a tile and finishing a turn both assign `new Quaternion(0, 0, 0, 0)`. That is not a rotation at all: it has zero length, so the tile's resting orientation is undefined. The right resting value is `Quaternion.identity`, which says plainly that the tile faces forward. Normalising the zero value would not rescue it. FlopEffect mixes units in a similar way. It compares `desDegree` with `rotation.y`, which is a quaternion component and not an angle, and it snaps by putting degrees into a quaternion's y. I'll use `eulerAngles.y` and `Quaternion.Euler` instead. I'll also widen the catch tolerance to at least one frame's step (`deltaTime * fSpeed`), so a large frame cannot jump past the target and keep it spinning.

The game test currently only checks that the colours are gone after 1.6 s, which would pass even with a broken orientation. It should first run 1.3 s and assert that an unclicked tile's euler y is between 30 and 150, so the tile is visibly turning. It should then run 0.5 s more, check that the colours are gone, and assert that the rotation is exactly identity.